Exports of event time history, and time history in the other exporters, can produce worksheet names longer than Excel allows. This happens most with localized titles and when a sheet number is appended. The sheet lookup then fails and the sheet's data rows are silently never written. Separately, when an event's samples run past the end of one sheet's rows without filling a chunk, the rest of that event is not carried over to the next sheet. Both problems should be fixed.

The sheet name is built from Resources.GIDS_eventTimeHistory, with " {section + 1}" appended when numSheets is more than 1. GetWorksheetPart then looks the sheet up by that exact string. When the sheet was created, its name was probably cut down to Excel's length limit, so a long localized title no longer matches, and elsewhere in the code a missing sheet is skipped without an error. I'll read the resource once into a local and pass the built name through the same length-limiting helper that the other time-history exporters and the tab lookup use, so every site shortens names the same way. The helper's truncation still needs a check: two numbered names that differ only in their suffix must stay distinct after shortening. A test should use a long localized title with several sheets and confirm that every sheet is found and filled.

In the data pass, the "resume this event" branch saves evtSample only when x1 reaches ChunkSize. If the sheet's row budget runs out first, the remaining samples are dropped. I'll start currentRow at rowsPerTab rather than 0, and also break with evtSample saved once currentRow reaches rowCount + rowsPerTab. I still need to confirm that currentRow advances consistently with this offset. A test should place an event across a sheet boundary that falls mid-chunk and check that no samples are lost or repeated.